The test rig's garage car always loads from bare placeholder part prefabs, so a test has no way to put real engine parts, such as an oil filter or timing belt, under the engine before the car loads. That blocks tests of condition-dependent behaviour like dyno power.

Today the rig's Car() makes plain GameObjects named after the Coupe config's parts ("#Dummy", "tire_standard", "engine_i4" and the rest), hangs the shaft and its ends under "#Dummy", then sets up the managers and loads the car into a CarLoader. Any child a test wants under a prefab has to be there before the load, because the loader copies the prefab when it builds the car. Once Car() returns, the parts are already placed. The dyno test wants an engine with PartScript children whose condition scales torque, so it needs a way in between the prefab setup and the load.

I'll give Car an optional Action, defaulting to null, and invoke it just after the placeholder prefabs and shaft exist and before Managers() and the load. Existing callers stay unchanged. A callback is simpler than adding a parameter for every kind of extra part. The dyno test should then pin that the engine's parts reach the loaded car and that their average condition shows up in the measured HP.